Finding a web frame by URL fails when the matching frame is a sub-frame that only reaches that URL after the page has finished loading, such as a sign-in iframe that redirects to a callback. Such late sub-frame navigations should still be matched and their text returned.

In the Chromium frame-load handling, the frame URL substring match sits inside a branch that only runs while the browser state is still Loading. Once the main page has loaded, a sub-frame that navigates later is never checked against frameUrlMatch. A sign-in iframe that refreshes to a callback URL after load is the typical case, and Find never sees it. I'll widen that branch so it also runs for any frame that is not the main frame, whatever the state. I don't want to drop the state check entirely: main-frame events after loading should keep their current handling. Because the HTTP status error check sits in the same branch, I need to look at whether it now also fires for late sub-frames. The explanatory comment needs updating to match.

For the test, the fixture server gets three pages. /login embeds an iframe to /signin. /signin meta-refreshes to /callback, which shows "Token 42". The test asks Find for /callback from /login and asserts that text.